Today interstitial ads are only requested at a few fixed points, such as the YTIME trigger. Entering a scene, opening a popup and returning from the background should each request the ad zone keyed by that scene's name, that popup's name, or "resume". All of these should share one ad interval so players are not flooded with ads.

The Scene class's enter path calls OnEnterScene and DoDataExchange on the handler. Its popup path calls OnEnterPopup. Neither tells the ad manager anything, so zones keyed by scene or popup name never fire. I am adding one small private helper that forwards the name to PriveLio.Context.BADManager.ShowAd. I call it at the end of both paths. The helper guards against BADManager being null, because scene changes can probably happen before the ad manager exists, for example in early startup or in tests. Using the name as the condition avoids a separate mapping table. The interval logic stays in the ad manager, so scene, popup and resume requests are throttled together.

Director also needs an OnApplicationPause hook that asks for "resume" when the app unpauses. A test should check several things: the first scene request shows an ad, a popup opened right after logs "interval", and a later popup or resume request shows again once the interval has passed. It should also count interstitial impressions.